The course list screen ignores the user's own session. It asks the server for course types and courses with a hard-coded placeholder key, "YOUR_USER_SESSION_KEY", not the key saved at login. Every user is therefore treated the same, and the list does not reflect their account. The stored session key should be used.

In this activity, both the setup code and the course-loading method for a selected position read UserSessionKey from the default shared preferences. Each then immediately overwrites it with the literal "YOUR_USER_SESSION_KEY". The existing comment in the first spot even says the stored key is never used. So Data.getCourseType and the course fetches run with the placeholder, not with the logged-in user's key. The fix is simply to stop the reassignment in both places so the preference value flows through. I want to keep the spinner-position logic untouched: position 0 means every course, and any other position maps to CourseTypeList[position-1].

One edge case is that GetString returns null when no key is stored. The Data calls will then receive null. I should check how they handle that; probably the JSON parse fails and the existing handling takes over. A test should show that the key passed to the Data calls equals the stored preference.